The 300-point celebration can fire more than once per run. If a later catch lands on another score between 300 and 304, for example 300 going to 302, it plays again. It should play exactly once, on the catch that first takes the score to 300 or beyond.

In the scoring method, the check on `pontos` fires `lancador.Celebration()` whenever the score is in the range from 300 up to but not including 305. That window exists because a multi-point catch can skip past exactly 300. The side effect is that any catch ending inside the window calls the celebration again, such as 300 followed by 302, or 301 followed by 303. The check looks only at the current score and never at where the score came from.

I'll keep the window and also require that the previous score was below 300. I'll store the score in a new field at the end of each update. I prefer this to a one-shot boolean because it needs no separate reset. A restart probably sets `pontos` back to zero, and the next update then leaves the stored score below 300 again, though I still need to check where the score gets reset. A test should show the celebration fires for 298 going to 303 and not for 300 going to 302.